The total-sA summary label on the sounder view forms is misspelled as "labelTatalsA". The typo shows up in field names, the control Name at runtime and resource keys. Anyone searching for the totals label, or writing UI tests that look controls up by name, has to know the wrong spelling. The label should be named labelTotalsA everywhere, in every form that has it and in the tests that read it. Nothing the user sees on screen should change: same text, border and layout. This belongs with the other small naming cleanups in these forms.

Right now this form declares a Label field labelTatalsA. InitializeComponent creates it, adds it to groupBox1's Controls, gives it a Fixed3D border, applies its resources under the key "labelTatalsA" and sets its Name to "labelTatalsA". Later the code that computes the total sets totalSa = result and then writes totalSa.ToString("f0") into labelTatalsA.Text. A comment there says the order matters: totalSa has to be set before GetAssignmentData, because the relValue setter uses owner.totalSa. I am only renaming, so I keep that order exactly as it is.

I could change only the C# identifier and leave the Name string and resource key alone. That would be a half fix. The tests find the label by its Name string, and a control whose field and Name disagree just moves the confusion somewhere else. So the field, the Name property, the ApplyResources key and the "// labelTotalsA" designer comment all get the same spelling.

The catch is the resources. ApplyResources looks up entries prefixed with the key string, so the form's .resx, and probably any localized satellite .resx files, need their "labelTatalsA.*" entries renamed to "labelTotalsA.*". Missing keys don't throw, so if I forget this the label quietly loses its location, size and other designed properties. I also need to check for a ">>labelTatalsA" designer entry in the resx. InterpretationForm has the same misspelled field and needs the same rename. The Summary helper in InterpretationTests, which reads labels by name, also has to switch to "labelTotalsA". The other cleanups that go with this, checkGrid_CheckedChanged and the expansionType/compressionType variables, are separate renames and don't affect this label.

To test, I rely on the existing Summary helper. After the rename it finds the label by "labelTotalsA" and should read the same formatted total as before. Find<Label> failing would catch a Name mismatch. Then I'd search the whole solution for "Tatals" to make sure nothing still uses the old spelling, resx files included, and open the form to confirm the label still sits in the right place.